Right now every query that reads or writes batch records (the partie table) has the table name `[S_partie]` / `[s_partie]` hard-coded. That includes inserting a new batch when goods come back, looking up the batch id afterwards, and building the document line summaries. Installations that keep batches in a differently named or qualified table cannot use these screens. I want all batch-table access to follow the configured batch table. Insert, lookup and listing should then all hit the same table, and behaviour on default setups should stay as it is.

In the return-handling path, the code builds a batch insert into `[S_partie]`. It uses one of two forms, with or without Termin_waznosci, depending on whether Termin is empty or "0". Konh_id is pulled from the document table named by Tablica. The code then looks up the new id_parti from `[s_partie]`. That lookup is either by exact Numer_parti, or, when the incoming Partia differs from Partia2[0], by the "Numer_parti(id_parti)" concatenation. Every one of these queries names the table literally. A deployment that needs a different batch table therefore writes to one table and reads from another, or fails outright.

The helper object pb1 already supplies configurable names elsewhere, for example Pskr() for the product column. The consistent move is to ask pb1 for the batch table name through a Spartie() method and splice it into each query. I'm doing it that way rather than adding a string.Format placeholder. The insert strings already use positional arguments {0}–{5}, and renumbering them risks mismatches. Plain concatenation keeps the existing argument lists untouched.

One subtlety: in the summary queries in the other file, the column references are qualified as `s_partie.Prod_id`, `s_partie.id_parti`. Once the FROM clause uses an arbitrary name, those qualifiers only resolve if I alias the table `as s_partie`, so I add that alias there. The two id_parti lookups here use unqualified columns, so they need no alias. Spartie() presumably returns a value that is already bracketed or schema-qualified, because the inserts and selects now concatenate it directly with no brackets around it. I still need to check what it returns on default installations, so the default still resolves to the existing S_partie table. The same replacement is needed in the receipt (PZ) batch insert in the other file, and in any remaining `[s_partie]` literal elsewhere in the project. I should grep for them so no path is left split between tables.

A test should cover a return with an empty or "0" Termin and one with a real date. It should confirm the batch row lands in the configured table, that the subsequent id_parti lookup returns that row for both the plain and the parenthesised Partia form, and that the document line summaries show "Numer(id)" drawn from the same table. Running the same scenario on a default configuration should produce identical results to today.